The method that marks column headers as first or last and links each visible header to its neighbours is hard to read. The header being processed in each loop pass sits in a local variable named `test`, which looks like leftover debugging code rather than the subject of the loop. It is referenced in many long conditions, and its comments already call it "this header". I want the variable to have a name that says what it holds, so the code reads like its comments. The flags and neighbour links must come out exactly as they do now.

The loop walks `this.Items` by index. For each item it tries a direct cast to `LanreLixDataGridColumnHeader`, and if that fails it asks `ItemContainerGenerator.ContainerFromItem` for the container. Headers that resolve have `IsFirstItem` and `IsLastItem` cleared. If a header is visible, it competes for `lastItem` and `firstItem` by `Column.DisplayIndex`. An inner scan over the other headers then picks the visible neighbour with the largest `DisplayIndex` below this header's and the one with the smallest above it. Those neighbours' columns are written to `PreviousColumn` and `NextColumn` as `SiIDataGridColumn`. Throughout, the header under consideration is called `test`.

That name is the whole problem. It says nothing about what the variable holds, and in a loop that also juggles `other`, `previousCol`, `nextCol`, `firstItem` and `lastItem`, a reader has to work out which one is the current header. The comments already describe it as "this header" and speak of headers throughout, so the code and its explanation disagree. Conditions such as `other.DisplayIndex < test.DisplayIndex && other.DisplayIndex > previousCol.DisplayIndex` are already long, and a misleading operand makes them harder to verify.

I am choosing `header`. It matches the declared type and the wording of the comments, and it reads naturally in comparisons against `other`. I considered `current`, but it does not say what kind of object it is. Something with `col` in it would be confusing, because `previousCol` and `nextCol` are headers despite their names, and the code also reaches through `.Column` to the actual column. Adding another "col" that is really a header would make that worse. Renaming `previousCol` and `nextCol` as well is tempting, but I am keeping this change to the single variable so it is easy to review as behaviour-neutral.

The rename has to be total within the loop body. That covers the declaration, the container fallback, the null check, both flag resets, the visibility test, the first/last comparisons and assignments, the `other != header` exclusion, all four `DisplayIndex` comparisons in the neighbour conditions, and the two final assignments to `PreviousColumn` and `NextColumn`. If I miss one, the build probably fails with an unknown identifier, which is at least loud. The quieter risk is `header` already meaning something in the enclosing method, such as a parameter, a local, or a field the loop relies on. That would either fail to compile or, in the case of a field, have the local hide it silently. I still need to check the rest of the method for that before settling on the name.

Nothing else should change. The conditions keep the same operators and bounds. The order of resetting flags and then assigning them stays the same. Neighbours are still only assigned when found, and the reference comparison `other != header` is identical to the old one. No other file refers to this local, so callers are unaffected.

A test should confirm that the output is unchanged. With visible headers at display indexes 0, 2 and 5, the header at 0 should be first and the one at 5 last. The header at 2 should get the column at 0 as previous and the column at 5 as next. A hidden header should end with both flags false, and a header that was previously last should lose that flag once a later one becomes visible. Any existing tests around this layout should pass without modification.